The tutorial tests are hard to read and maintain. The long run that earns the Professor achievement is one flat list of dozens of taps and waits, so nobody can see which stretch drives which part of the tutorial or count the repeats. Comments across the test suite also begin with "Job N" labels that mean nothing to a reader. The tests should read as grouped steps and plain descriptions, while driving the game exactly as before. The skip test should check only that taps advance the tutorial and that skipping ends it for good.

Right now TutorialAdvancesAndCanBeSkipped plays "wait 2", then looks, taps MonsterWindow twice with 1.5-second waits, looks, taps SkipButton, and looks once more. It asserts HEY_YOU in the first look, DO_YOU_SEE_ME in the second, and no tutorial in the third. A fresh "wait 2" and look afterwards shows the tutorial stays gone. The second test passes one long literal array to run.Play and expects "Achievement unlocked: ACHIEVEMENT_ID_PROFESSOR" with no line starting "Exception:".

The problem is readability, not behaviour. The achievement script repeats the same tap-and-wait pairs many times: six MonsterWindow taps at 1.5 seconds, a _Back2_JNT tap at 1.5 followed by eight at 0.4, four more MonsterWindow taps, then the Body, Head and Face customisation passes, and finally runs of MonsterWindow taps at 3 seconds around MakeButton, MenuExitButton and StarterButton. As one line, a miscount or a dropped pair is invisible. The "Job 17" prefix on the comment points to a numbering the code does not explain, and the same kind of prefix appears in the room, petting, paint and options tests. I am dropping those prefixes everywhere so each comment stands on its own.

I am adding a small static helper, Times(n, commands). It repeats a command sequence n times and flattens the result with Enumerable.Repeat and SelectMany. Then I split the script into one array per phase: opening taps, the _Back2_JNT burst, the part menus, making and exiting, and the starter. I considered named static arrays like the GreenPaint array the paint tests use. This script is used only once, though, so inline groups keep it in one place while still showing its structure. Passing several arrays to run.Play probably needs Play to accept a params array of command arrays and run them in order. I still need to look at GameRun and either confirm that or add it, keeping the single-array call that the other tests use.

The main edge case is keeping the command sequence identical, since timing drives the tutorial. I check each group against the old list. Group one is "wait 2" and then six MonsterWindow/1.5 pairs. Group two is one _Back2_JNT/1.5 pair, eight _Back2_JNT/0.4 pairs, and the trailing "wait 2". The Face group ends at EyeSliderOk/1.5, and the following two MonsterWindow/3 pairs move into the make group. The starter group keeps the back-to-back "wait 3" and "wait 5" before its five taps. Any shift would likely break the achievement rather than fail loudly at the right step.

In the skip test I drop the first look and the HEY_YOU assertion. The test then pins only what its new comment claims: taps move the tutorial on, and the skip button ends it. The look indices shift down by one. DO_YOU_SEE_ME is now looks[0], the post-skip check is looks[1], and the later "wait 2"/"look" check stays as it is. Whether the opening line is covered elsewhere still needs a look.

For verification, both tests should pass unchanged in outcome. The Professor achievement should still be reported with no exceptions, which confirms the regrouped script is the same sequence. The skip test should still see DO_YOU_SEE_ME after two taps and no tutorial after skipping, including after the extra wait.